The public transform extension methods `WobbleLoop` and `ShakeLoop` take an optional parameter misspelled as `randomFreqency`. The typo shows up in IntelliSense and in the generated docs. Anyone who passes the range with a named argument has to type the misspelling, which looks like a mistake in their own code. The same typo runs through the private loop helpers that receive the value.

Please spell the parameter correctly everywhere so callers can write `randomFrequency:`. Wobble and shake behaviour must stay exactly as it is, including the fallback to the default range when nothing is passed. A similar misspelled parameter on the window helper for excluding one object from interactability should get the same cleanup.

Right now `WobbleLoop(transform, strength, time, randomFreqency)` and `ShakeLoop(transform, strength, time, shakeType, randomFreqency)` take a nullable `MinMaxFloat`. When it is null they substitute `defaultFrequency`, then start a coroutine over `WobbleLoopInternal` or `ShakeLoopInternal`. Each of those helpers receives the non-nullable range under the same misspelled name and calls `randomFreqency.RandomRange()` to pick the tween delay for each cycle. The comment says the default range gives 2 to 5 seconds of delay. Nothing is functionally wrong. The whole issue is the name, and for the public methods the name is part of the API, because C# lets callers bind by parameter name.

The fix is to rename the identifier consistently in four places: the two public signatures and their uses in the `??` expression, and the two private iterator signatures and their `setDelay` calls. I don't want to add a correctly spelled overload and keep the old one. With an optional trailing parameter, two overloads differing only by parameter name aren't even legal, and an obsolete shim would only keep the typo alive. A plain rename is the honest fix. The private helpers aren't reachable from outside, so renaming them there is purely for consistency, but it keeps a search for the correct spelling complete.

The edge case that matters is source compatibility. Any caller that currently writes `randomFreqency:` as a named argument stops compiling after the rename. Positional callers are unaffected. I still need to look through the project for named uses of the old spelling and update them together. The compile error will flag any I miss, which is better than a silent behaviour change. Binary compatibility isn't a concern for named arguments, because they resolve at compile time.

The sibling helper `SetInteractableExcluding` has the same kind of problem: its `GameObject` parameter is spelled `exclcuding`. I'll rename it to `excluding` in the signature and in the comparison `listener.gameObject != excluding`. Its logic stays as it is. Only a listener on exactly that object is skipped, and listeners on its children still get the new `Interactable` value. The same named-argument caveat applies, so its call sites need the same check.

A test should pin down that nothing but the names moved. Calling `WobbleLoop` and `ShakeLoop` with `randomFrequency:` should compile and start loops whose delays fall inside the given range. Passing nothing should still fall back to `defaultFrequency`. Killing or finishing the coroutine should still trigger `StopWobbleLoop` or `StopShakeLoop` through `OnJobComplete`. For the window helper, a test can check that a listener on the excluded object keeps its state while the others, including its children, change.